In the TaiXiu gameplay views, several local names are misleading. In the history result handler, `model` holds the history entry while `history` holds the spawned row. That makes the code easy to misread. Rename these locals so each name says what it holds, without changing behaviour.

In ShowResult, the first parameter is cast to a BSFHistory and stored as `model`. A pooled prefab from `startupPools[9]` is then spawned under `gridParent` and stored as `history`, and it is given `model.Dices` through ItemHistoryResult.InitData. The name `history` is on a GameObject, while the actual history data sits under a generic name. Anyone reading `history.GetComponent` would expect a data object. I rename the BSFHistory to `history` and the spawned GameObject to `row`, since it is one row in the grid. The cast, the pool index, the parent and the InitData call stay exactly as they are.

This belongs to a wider naming pass in the same namespace. I also rename `obj` to `chipObject` in ThrowChip and `curr` to `doorAndAmount` in the door-bet parsing. The misspelled public method UdpateAvatar becomes UpdateAvatar. Because that one is public, every caller of UdpateAvatar has to be updated, or the build breaks. Nothing here changes runtime behaviour. A successful compile plus the history panel still showing the dice per round is enough to check it.